The ticket preview form exposes internals as public: any caller can set the per-page row count or ask for a single rendered page. Nothing outside the form should change the row layout or render pages directly. The row count should stay fixed and page rendering should stay internal to the preview, so the layout cannot be disturbed from outside.

Today the preview form has a public settable `RowCount` property, which the constructor sets to 10, next to `PageLeft`, `PageWidth` and `PageCount`. Pagination and drawing depend on that value, so a caller could change it after `Init` and leave the pages inconsistent. `RenderPage(int page)` is also public, even though it only produces the bitmap for one page inside the preview. I am making `RowCount` a private constant of 10 and dropping the constructor assignment. I am making `RenderPage` private. I considered keeping the property with a private setter, but the value never varies, so a constant states the intent more plainly.

Before this builds I need to search the project for any outside reads or writes of `RowCount` or calls to `RenderPage`. Those callers would break. The page width and count stay public as they are. A test should confirm that a multi-row ticket still paginates at 10 rows per page and that page images render as before.